When a connection endpoint forces an IP, the WebSocket TLS connection accepts a server certificate even when its name does not match. The certificate should instead be checked against the endpoint's authentication host name, so that forced-IP connections validate certificates the same way named connections do.

Today, when `ForceIP` is set, the constructor installs `AllowNameMismatch` as the `RemoteCertificateValidationCallback`. That callback accepts a certificate when there are no policy errors or when the only error is `RemoteCertificateNameMismatch`. The URI is built from `ConnectionHost`, which is the IP, so the name check has nothing meaningful to compare against. The callback then simply waives it.

Rather than keep a custom callback that compares against `AuthenticationHost` by hand, I'll drop the callback and set the `Host` request header to `AuthenticationHost:Port`. As I understand the HTTP stack, the socket still dials the IP from the URI, while TLS takes the server name from the Host header and validates the certificate with the normal rules. The non-forced path stays as it is. A test should serve TLS on loopback with a certificate for a given name, connect by IP, and check two outcomes: the connection succeeds when `AuthenticationHost` matches the certificate and fails when it does not.